In the timestamp formatting of the pattern layout, the local holding the event's year is named `year23`. That name looks like a year value or a width, and it reads as a typo. Readers should be able to tell at a glance what the variable holds. The output must not change.

The block builds a timestamp into a StringBuilder of capacity 23, which the comment says fits a four-digit year in yyyy-MM-dd HH:mm:ss.fff. It reads e.Timestamp.Year into a local called year23. If the year is below yearStrings.Length, it appends the cached string for that year. Otherwise it appends year.ToString(). Either way a '-' follows, and then the month comes from dateStrings. The "23" in the name probably leaked in from the capacity. It suggests some link between the year and 23 that does not exist, and that is confusing next to the bound check.

I'm renaming the local to yearTimestamp, which says where the value comes from. It is a pure rename of a method-local, so nothing outside this block refers to it. The cache lookup, the fallback ToString, and the separators stay exactly as they are. Existing tests on formatted timestamps should cover this. At most, one test should check that a year inside the cache range and a year past yearStrings.Length both format the same as before.